The simulate option, which swaps in a deliberately broken certificate, only takes effect for the default signature-test action. Running inspect or the other non-health actions with it silently uses the real certificate. That makes it impossible to see how those actions handle a broken certificate. Simulate should apply to every action except health.

Right now the lookup of "simulate" in `map` and the assignment `source.Certificate = Simulation.CreateBroken(spec)` live inside the `default` branch of the `switch (action)`, just before `SignatureTests.Run`. So "inspect" and any other explicit case never see the simulated certificate, even when the user passes the option. The health case calls `ProviderHealth.CheckAll(report, ...)`, which takes no `source`, so a simulated certificate means nothing there.

I'll hoist the lookup above the switch, inside the existing try, and guard it with `action != "health"`. I prefer that over copying the lookup into each case, because new actions then pick it up automatically. Keeping it inside the try means a bad spec that makes `CreateBroken` throw is still handled the same way as before. Declaring `spec` before the switch also stops it being scoped to the switch block. A test should check that inspect with simulate reports the broken certificate, that default behaviour is unchanged, and that health ignores the option.